When a group slip-slide row listing twenty slide nodes is imported, the resulting group should keep all twenty nodes in order, with the last one intact. Long rows must not be cut short, because silently losing nodes corrupts the model. A regression test should guard this.

The only thing I'm writing is a test, so I can't tell from here whether ReadGroupSlipSlides already handles twenty nodes correctly or has a cap I'll need to fix elsewhere. The test feeds one line through the existing Import helper: a name "gss20", eight numeric fields, then the node IDs 1 through 20 joined by spaces and ending in CRLF. After that it looks up DbStatic.GroupSS by name and casts ODr to GroupSlipSlide. I'll follow the setup other tests here seem to use, which is a fresh project folder set on GS.ProjProp, DbOption 1 and CapMdbActive false, so the import writes to a clean store.

The assertions should pin down two things. SlideNodes.Count has to be exactly 20, which catches a truncated list. SlideNodes[19] has to equal "20", which catches an off-by-one that drops or shifts the final node even when the count looks right. Since the nodes come back as strings, I'll compare against "20". If this fails, the place to check is the reader's node-parsing loop or a fixed-size buffer.